When a player earns a second achievement in the same session, for example reaching wave 10 after wave 5, it is not reliably shown and is not kept after restarting. Every achievement earned in a session should be announced and still appear as unlocked after a reboot.

Right now, TimerEndCheckStatusInterval handles the object ID first. For object ID 2 it calls AchievementUnlock(NumberAchievementTmp). For any other ID it calls UnlockAchievementDelayed. Only after that does it call checkIntervalTimer.StartStopTimer(false, -1, -1). If either path re-arms checkIntervalTimer, which is probably how a following or held unlock gets scheduled, the stop at the end cancels it straight away. So the second achievement never posts. Nothing in this handler saves preferences after the held unlock either, so the unlock is probably lost on reboot. I'll stop the timer at the top of the handler, so anything the unlock paths start keeps running. After AchievementUnlock on the ID 2 path I'll call RootManager.Instance.SavePreferences(). I'm not wrapping the restart logic elsewhere, because the ordering here is what causes the cancellation.

A test should boot, play to wave 5 and then wave 10, and see "Achievement unlocked" both times. It should then reboot and open the achievements screen, where both wave 5 and wave 10 should be listed as unlocked and wave 15 as locked.